When the enemy is killed, its death sound never plays properly. This happens when level 2 is completed, and also when the second bomb detection ends the mission. The enemy object is destroyed right away, and the sound goes with it. The death sound should be heard in full even though the enemy disappears.

In CollisionDetection, both mission-ending paths play the death sound with PlayOneShot on the enemy's own AudioSource. In the SelectLevel 2 branch, Destroy(gameObject) follows immediately. Destroy takes effect at the end of the frame, so the AudioSource that owns the one-shot is gone almost at once and the clip is cut off. The branch where BombDisposeTimer.noOfDetections is 2 uses the same pattern. I should still check whether that object is destroyed too, but playing the sound the same way in both places keeps them consistent.

Delaying the Destroy would leave a dead enemy in the scene. Moving the sound onto the player would couple the two objects. AudioSource.PlayClipAtPoint instead creates its own temporary object at the enemy's position, and that object outlives the enemy. The test should check that missionComplete is set, that the enemy is null, and that exactly one shot plays on the "One shot audio" object. It can no longer read the enemy's AudioSource.